The chain-store control lets any logged-in member link a branch to a main shop, or delete such a link, even for shops they do not manage. Linking should require managing both shops. Unlinking should be refused when the member manages neither shop.

Today `setRelation` only rejects identical main and branch IDs. It then builds a `sydania.BLL.Rest` and checks whether either shop is already part of a chain. `deleteRelation` returns -1 when the member is not logged in and otherwise passes straight to `restBll.DeleteRelation`. Neither method asks whether the caller manages the shops involved, so ownership plays no part. The BLL already offers `IsManager(restID)`. I use it instead of `CheckManger`, which another control calls on page load, because these are AjaxMethods that return a value. A string or an int is what the client expects, not a redirect.

The two checks are deliberately asymmetric. Creating a link touches both shops, so I require `IsManager` on both and return "您没有管理权限！" before the chain checks run. Deleting a link is allowed when the member manages at least one side, so it returns -1 only when neither is managed. That means the `<returns>` doc now has to say -1 also covers managing neither shop. The test should show that a member who manages neither shop gets the refusal from `setRelation` and -1 from `deleteRelation`, and that the owner's existing link-list-delete flow still works.